The COGS handling in this invoice manager still refers to the old status, invoice-type and ledger-setting enums (InvoiceStatuses, InvoiceTypes, LedgerSettingTypes). The rest of the invoices module is moving to the consolidated enums under Enums and the inventory module's setting-type enum. This code needs to use the same definitions. Without that, the manager falls out of step with its neighbours and breaks once the legacy types go away. Behaviour must not change: the same statuses skip or void the COGS journal, credit notes still reverse the value, and the COG ledger setting lookup still finds the same setting.

The manager branches on the invoice status. For invoice types 1 and 3, when the status is not draft, review or void, it posts a COGS journal. First it looks up the inventory ledger setting through dcManager.GetCOGAsync, trying the bill-from address and then address 0, and returns an error if neither has a setting. When the status is void for those same types, it voids the COGS journal and removes the item allocations. Every other case falls through to a success response with no change. Inside the posting path, a credit note negates the value. All of these checks except the literal type 1 and 3 tests currently go through InvoiceStatuses, InvoiceTypes and LedgerSettingTypes. Those legacy enums are being retired in favour of Enums.InvoiceStatus, Enums.InvoiceType and Galmelio.Transact.Modules.Inventory.Enums.InventorySettingType.

The risk lies in the mapping, not in the renaming. Draft and Void map directly. The "review" state has no member of that name in Enums.InvoiceStatus. It is probably represented by Active, so I use Active in the exclusion. In that enum, Approved is an alias of Active. That means an invoice at that value is excluded by the same check, and I should confirm this matches what REVIEW stood for numerically. Credit notes map to Enums.InvoiceType.CreditNote. The COG setting type goes to the inventory module's enum, which I spell out fully because a bare Enums would resolve to the invoices namespace.

I only swap the enum references. The hardcoded type ids 1 and 3 and the overall structure stay as they are, so that this remains a pure reference migration. Rewriting those ids as enum members would be a separate change and would need its own check of which members carry 1 and 3. The shared selectRequest with its RefId filter also stays as it is. The other managers in the module receive the same treatment: property constants become PascalCase names, RefStatusIdEnum becomes RefStatus, and AllocType becomes JournalAllocType. The enum file gains Approved and Posted aliases so existing callers keep compiling. I still need to check for any remaining uses of the legacy types before deleting them.

Tests should pin the behaviour on each integer value. Types 1 and 3 at draft, active and void must not post a COGS journal. Void must take the reversal path. A posted-state type 1 or 3 invoice must request the COG setting with the same setting-type value as before, for both the bill-from address and the fallback to address 0. A credit note must produce a negated value. Another invoice type in any status must return success untouched.